Three compose jobs change pieces they should leave alone. In the shutter side-piece job (J43) and the short-strip job (J45), once one piece has been snapped, a later piece that was never snapped loses its nail or piece mark near the same end. In the compose job (J44), when the pick for a target ends with Backspace rather than a cancel, that target is still rewritten. Only snapped pieces should lose marks, and a target whose pick did not snap should stay unchanged. Tests should cover each case, including selecting several named objects at once.

In the side-piece pass, s1 and s2 record which level a strip's short line ends were moved onto. The nail-mark pass then uses them to decide where to delete marks. In the short-strip job, updatemaxbohden and updateminbohden do the same for the ends of the main strip. Both sets of flags are set when a snap happens, but nothing clears them between pieces. So after strip 23, or strip 19, snaps, the flag is still true when strip 24, or strip 20, is processed. The mark pass then deletes that piece's mark even though it never moved. In J44, rst is cleared to DialogResult.None only when the pick returns Snapped.Cancel. Any other non-snapped outcome, such as Backspace, keeps the old answer, so the target still gets its attributes rewritten.

The fix is to clear the flags as each piece's pass starts, just before SelectPrim and the PrimScan loop. I could instead clear them after the mark pass, but then an early exit or a skipped piece would carry the value forward again. Clearing at the start means each piece depends only on its own snaps. The side-piece code walks strips in two places: the first pass, and a later loop guarded by t2ei <> l22. Both need the reset. For J44, I keep the cancel message inside the Cancel branch but move the rst reset out of it, so every non-snapped end leaves the target unchanged. The comments around these spots should say this too.

The tests need two targets in one compose run, one picked normally and one ended with Backspace. So SelectObjects must accept several names, clear the list selection and set each named row.

The tests should pin down three things. For J43, 23's first primitive is snapped to 60050,2300–2400 while 24 still contains its mark 4:61450,2375 61500,2375. For J45, 19's first primitive is at 50250,1050–1250 and 20 keeps 4:51200,1080 51250,1080. For J44, target 17 gets R3DN " 1, 11,", while target 10 keeps an empty R3DN and RDPT 通常.